The OS helper misreports two things. On Windows 98 Second Edition it always says plain "98", so SE is never detected. On 64-bit Windows, when the uninstaller runs as a 32-bit process, it reports a 32-bit OS. Callers that use these values to pick behaviour get the wrong answer. The helper should report 98SE and the real OS bitness correctly.

For the 98SE check, the minor-version-10 branch compares `vs.Revision.ToString()` to "2222A". Revision is an integer, so its string form can never contain the letter A, and the SE branch is dead. The "A" looks like the suffix shown in the version string, not anything the Version object holds. On the pre-NT platforms the build number probably carries the build in its low word, with other data in the high word. So I mask `vs.Build` with 0xFFFF and compare it to 2222. An undefined build of -1 masks to 65535, so it still falls through to "98". I'll add a comment next to the platform notes saying where the build sits.

For bitness, `getOSArchitecture` reads only PROCESSOR_ARCHITECTURE. Under WOW64 that variable says x86, so a 32-bit build on a 64-bit OS returns 32. Only such a process gets PROCESSOR_ARCHITEW6432, which holds the real architecture, so I read it first and fall back with `??` when it is null. A native 64-bit process and a true 32-bit OS both take the fallback. The existing empty-or-x86 rule still applies to whichever value is read, and the doc comment should explain why the WOW64 variable comes first. Tests should cover these cases: Build low word 2222 gives "98SE" and any other gives "98"; with PROCESSOR_ARCHITEW6432=AMD64 and PROCESSOR_ARCHITECTURE=x86 the result is 64; with only x86 set it is 32; and with neither set it is 32.